A few local names in the main menu code say the wrong thing. The daily-reward check calls the day after the last reward "yesterday," and the scene array is called a single level. Rename them so the streak logic and scene check are easy to follow. Behaviour stays the same.

In MainMenuModel, the guard that keeps build index 3 from loading twice stores SceneManager.GetAllScenes() in a variable called loadedLevel. That name suggests one level, but it is an array of every open scene. The daily-reward code is worse. It computes lastReward.AddDays(1) and calls it yesterdayReward. Then it resets the streak to 0 when currentTime.Date differs from that value's date. The value is the day after the last reward, not yesterday, so anyone reading the comparison has to reason backwards to see that the streak survives only when today is exactly one day after the last check-in.

I'm renaming these to loadedScenes and dayAfterLastReward. Each variable is local to its method, so there is nothing to update elsewhere in this file. The tutorial manager's BlockStuff gets a matching descriptive rename to BlockMapInput. The logic stays exactly as it is: same loop bounds, same buildIndex == 3 check, same date comparison. Existing tests for the streak reset and the single-load guard should pass unchanged.